The table description code identifies the game rules with bare integers: 0 for snooker, 1 for pool, 2 for nine-ball, and -1 for an unset default. The same numbers are repeated in the name lookups, the table builders and the AI plan selection, and one place needs a comment just to explain them. A mistake in any one of these copies would go unnoticed. The rule kinds should have readable names that every site uses. The file also has clutter worth tidying at the same time: redundant vector and float casts, and a loop variable misleadingly named `pocket`. Behaviour must stay exactly the same.

The rules field on the table description defaults to -1. `makeSnooker`, `makeSnookerHex` and `makePool` set it to 0 or 1. `getRules` maps "NINE_BALL", "POOL" and "SNOOKER" to 2, 1 and 0, logs an error for any other name and falls back to 0. `getRulesName` switches on 0, 1 and 2 and returns "?" for anything else. The plan selection elsewhere switches on the same numbers and carries a comment listing what each one means. Nothing ties these copies together, so the mapping can only be checked by reading every site.

I'll introduce a `BRules` holder with `none`, `snooker`, `pool` and `nineBall` and use it everywhere the numbers appear now. The members have to be compile-time constants, because `getRulesName` and the plan selection use them as switch case labels. That rules out static readonly fields, and an enum would mean changing the `int rules` field and every caller. Keeping the values as ints leaves the field type and any stored or serialized values alone. The values must stay 0, 1 and 2 for snooker, pool and nine-ball. `none` replaces the -1 default, and I still need to confirm it is -1 so that code testing for an unset value keeps working. `getRules` keeps logging the error and keeps falling back to snooker for an unknown name. Once the case labels name the rules, the comment listing the codes above the plan switch can go. It keeps only the note that any other value uses the base plan. That file changes together with this one.

Separately, the file is full of casts the compiler doesn't need. Unity converts implicitly between `Vector2` and `Vector3` in both directions: one way adds z = 0, the other drops z. So writing `(Vector3)` before values added to the vertex lists, or `(Vector2)` on the results of `XMaths.mirror` and `mirror_d`, does nothing. I'll remove them, along with the needless parentheses around the logger argument. Slot creation also uses a temporary `pLocal` that is just copied from `b.p`, so I'll assign `b.p` directly.

The float divisions need care. Removing `(float)` is only correct where the other operand is already a float. I'll keep the cast on the numerator in each ratio, such as `(float)j / _repeatCount`, `(float)i / (n-1)` and `(float)i2 / (nStep - 1)`, and drop it only from the int denominator. That way none of them turns into integer division, which would quietly collapse every ratio to 0 or 1. In the polygon angle, `i * Mathf.PI` is already a float, and in `makeColor` the divisor `255f` keeps the division in floats.

In the cushion-arc chop building, the loop variable is called `pocket` although it is a `BCushionArc`. I'll rename it to `arc` in both loops. That is purely about readability. Other files get the same cleanup: redundant `(float)` copies of quadratic roots are folded into the foreach variables, and casts on cue and pocket positions are dropped.

For tests, I'd check that `getRules` and `getRulesName` round-trip all three names, and that an unknown name still returns snooker and still logs the error. The default rules value should still read as unset. Each table builder should still report the same rules value, and the plan selection should still choose the pool, snooker and nine-ball plans for the matching tables. For the geometry, I'd compare the vertex lists from segment building, arc sampling and polygon clipping, and the computed ratios, against values captured before the change. Any difference there would point to an accidental integer division or lost component.